Skill scripts report readiness and pick targets with a scattered mix of condition and sort names that mean roughly the same thing. VitoryMusic should report "usable" and "no target in range" the same way as the other skills, so callers and the AI can read every skill alike.

VitoryMusic's GetCondition always returns PossibleAttack. GetAICondition returns PossibleMove when IsTargetInRange(Property.range) fails, and PossibleAttack otherwise. Other skills express the same two outcomes with ENEMY/NONE, SUCCEEDED/FAILED_BEHAVIOR, CanUseAlways/CastingFail and similar pairs. Sort orders vary the same way: None, NONE, Random, INDEX, Order. Anything that reads these results has to know each skill's private vocabulary. I am moving all skills onto one pair, Available and NoTarget, and one sort value, TargetSort.Invalid. That meaning is what VitoryMusic already encodes. PossibleMove here means "out of range", not "go move", so it maps to NoTarget.

For the sort, VitoryMusic buffs every friend that FindFriends returns within its fixed 20.0f radius. Order has no effect, so Invalid keeps the behaviour as it is. The radius and the false argument stay. The enum definitions and any consumers that switch on the old names probably need a look as well. A test should check three things. GetCondition always returns Available. GetAICondition returns NoTarget with no target in range and Available otherwise. Every friend within 20 units still gets VitoryMusic_Buff.